Reading a system file breaks in several ways. On a machine whose locale uses a decimal comma, every number such as "0.3" or "23.44" is misread or rejected, so values come out wrong or objects drop out. A block nested inside a section, such as a Composition block inside Atmosphere, ends that section early and corrupts the rest of the file. A key repeated in an object's top-level lines aborts parsing. A failure partway through leaves the file open. Files should read the same on any locale, and these layouts should parse cleanly.

Every number the parser reads goes through double.Parse with no format provider. That covers orbit elements, star mass, radius, age, luminosity, rotation and obliquity, planet albedo, mass and radius, atmosphere pressure and greenhouse, and ring radii, so all of them use the thread's current culture. The files are written with a dot as the decimal separator. Under a culture like de-DE, a value such as "0.3" is treated under German rules and comes out wrong or fails. In the orbit block a failure drops the whole object through its catch. In the star branch the exception escapes. The fix is to pass CultureInfo.InvariantCulture to each of these calls. I could set the culture for the whole thread at startup, but that would also change how the UI formats numbers. The file format is fixed, so the parse calls should say so themselves.

The read loop in the top-level read method opens a StreamReader and closes it only after the loop. Any exception from parseObject, such as a bad star number, skips the close and leaves the file handle open until finalization. I'll wrap the loop in try/finally so the reader is closed on every path. The existing behaviour stays the same: null objects are skipped, the first surviving object becomes the primary, and the system is sorted afterwards.

parseSection reads key/value lines until a line that is only "}". When a section holds its own block, for example Atmosphere containing "Composition" followed by "{", "CO2 95" and "}", the inner closing brace ends the outer section. The lines after it, such as "Pressure 0.5" and the real closing brace of Atmosphere, then fall back into the object-level loop. That loses the pressure and probably knocks later objects out of step. When parseSection meets a line that is only "{", I'll have it call itself on a throwaway dictionary. That consumes the nested block to its matching brace. The "{" line itself has one part, so the split ignores it, and the outer loop carries on because the line is not "}". The nested block's name line is also single-part and is already ignored. Recursion handles deeper nesting for free. Nothing uses the nested contents yet, so discarding them is enough.

In the object-level loop, two-part lines go into general via Add, which throws on a duplicate key. parseSection already documents and applies "last value wins" through indexer assignment. I'll make the general case behave the same way. That keeps the two paths consistent and stops a harmless repeat from killing the parse. I'll note this in the comment.

I also need to add the System.Globalization using and update parseSection's summary to mention nested blocks. Other Parse calls elsewhere in the project that read file data probably need the same culture treatment and still need a look.

Tests should cover three things. First, a planet whose Atmosphere holds a nested Composition block: both it and the following planet should end up as children of the star, and its atmoPressure should be 0.5. Second, the Sol sample read with the thread culture set to de-DE and restored in a finally: Earth's albedo, obliquity and semi-major axis should come out as 0.3, 23.44 and 1.0. Third, if practical, a file with a repeated top-level key, checking that it parses and keeps the later value.